The nested prompt and helper classes in MainWindow call into the window through short names such as A, a, B and BC, through a cached delegate reached via csb.gQD, and through a panel field named fXl. A reader cannot tell from the call site what any of these does: whether a call finds the nearest vertex, builds preview polylines, formats a readout or moves a handle. I want these call sites to read plainly and behave exactly as they do today. That makes it possible to maintain and review the stretch, snap, division and adjustment prompts.

Today the side-walk prompt finds the nearest vertex with MainWindow.a(HaH, point, c()). It builds its preview with MainWindow.A(Hai, HaH, Hag, color, weight) and shows the live readout through Haj.fXl. The snap filter's Any call takes its points from MainWindow.B. IsNear and the vertex-coincidence check measure with another overload of MainWindow.A. The summary uses yet another A overload that takes a count and a length sum. The adjustment-line and parcel code pass MainWindow.csb.gQD.a and .B as selectors. The division step calls Split.A, Owner.BC and Owner.A(Document, default(DivisionAdjustment)). With so many overloads sharing one letter, the meaning depends on the argument types alone.

My plan is to point each call at a descriptive member: NearestVertex, BuildStretchPolylines, GetSnapPoints, FormatStretchSummary, Split.SetHandle, ResolveDivisionAsync and SetAdjustmentQuietly, with _geoPanel for the panel. FormatStretchSummary is already the name dgo.D() uses in the partial that holds dgo's state, so the readout and the vertex-path summary will call the same method. The panel field and the other targets need to be named consistently wherever they are declared, and I still have to check every other caller of the old names across the partials.

For the two distance checks I would rather call Vector3d.Distance directly than keep a named wrapper. First I have to confirm that the old A(Vector3d, Vector3d) is a plain Euclidean distance over the same components. If it dropped Z or measured something else, IsNear's `<= Tolerance` and the coincidence test's `< 1E-06` would shift. The same holds for the selectors. Inline lambdas (line => line.Chain(), vertex => vertex.Position) read better than a cached static delegate class. But I have to confirm that csb.gQD.a and .B do exactly that projection and nothing more. Allocating a lambda per call is negligible here. The NearTest delegate caching in the snap filter stays as it is, since it is local and clear.

The one semantic risk is replacing default(DivisionAdjustment) with null!. That is identical only if DivisionAdjustment is a reference type. If it is a struct, null would not even compile as that type, so the compiler will flag it. If it compiles, the behaviour is the same. The clearing still has to run after Transaction.Commit(). That way a throw from FinishPlain leaves the stored adjustment in place, as the comment there promises.

Ordering must also be kept in the division step. The handle is set before _divisionPanel?.Refresh() and before the awaited resolve, so both see the new position. In the side-walk prompt the key tuple still includes HaC, so Toggle still forces a rebuild. The rule that at most one of value and value2 is non-negative is untouched, because NearestVertex only runs when value is negative.

A test should pin the visible behaviour, not the names. The nearest-vertex lookup should return null when nothing is within c(). A snapped vertex should yield its side list, and a lone nearest vertex should be highlighted as a single index. IsNear should accept a point exactly at Tolerance. The coincidence check should reject a gap of 1e-6. A point on a parcel boundary should still count as inside via Covers. FormatStretchSummary(2, 7) for sides of length 3 and 4 should give the same string as before. After a successful commit the adjustment should be cleared, and after a throwing finish it should remain.